Several decode-only field codecs in the Solar1000V data conversions, such as the VOC/ISC subfunction, each repeat the same set of IfType members that just throw NotImplementedException. The boilerplate is noisy and easy to get wrong when adding a codec. Each codec should declare only its decoding, with the unsupported members behaving exactly as they do today.

Right now SFT1000V_Data_VOC_ISC_SUBF implements IfType directly. Apart from its Type enum and the positional ToStringRealData(data, position, min, max), every member is a one-line throw of NotImplementedException. The same block appears verbatim in SFT1000V_Data_DNU, DIODE_SUBF, WET_INS_SUBF, DATE and AUTO_TEST_SUBF. Those codecs only serve the record-decoding path, so the serial-path members were never meant to work.

I'll move that shared block into a single abstract base, DecodeOnlyType. It implements IfType, keeps the throwing members, and declares the positional ToStringRealData as abstract. Each codec then derives from it and marks its decoder override. With the throws gone, the using System directive in each codec file goes too. The alternative of default interface methods on IfType would change the contract for every other implementer, so a base class is the narrower option. Decoding logic stays untouched: an unknown byte still gives "NA", and only data[position] is read. A test should check that each codec decodes through an IfType reference as before, that the other members still throw NotImplementedException, and that the other derived codecs are converted the same way.